Two geometric-limit factory methods in the joint class, CreateGeometricLimits and CreateLeftGeometricLimits, hold their six out values in locals called num through num6. Nothing says which is a minimum or a maximum, or which axis it belongs to. This makes the argument order easy to misread. The locals should carry descriptive names, and behaviour must not change.

Each factory declares six doubles and fills them through GetLimits or GetLeftLimits. It then passes them in the same order to the RGeometricLimits constructor. The names num to num6 say nothing, so a reader cannot tell whether the order is min/max per axis or all minimums followed by all maximums. I will rename them minX, minY, minZ, maxX, maxY, maxZ, matching the order I take the out parameters and constructor arguments to follow. That order is probably right, but I still need to check it against the signatures of GetLimits, GetLeftLimits and RGeometricLimits. If it is wrong, the new names would mislead more than num did.

I am doing this as a rename only and not reworking the structure, for example with inline out-variable declarations. That keeps the two methods in the same form as the matching CreateGeometricLimits in the sibling joint class, which gets the same renaming. The argument order stays exactly as it is, so the resulting limits are identical. No new test is needed. The existing tests on the joint's geometric limits should keep passing without change.